The setup code that checks for and recreates the stored procedures sp_datatypeSelect, sp_datatype1SelectById, sp_LabDetailGet, sp_LabDetailInsert and sp_LabDetailUpdate builds each SQL script on top of the text left over from the previous step. As a result the statements sent to the database contain earlier scripts as well, so they probably fail or run more than intended. Each step should send only its own SQL, so every procedure is set up cleanly on its own.

The method reuses a single StringBuilder, sb, for a series of steps. Each step appends an "if exists (select name from sys.procedures where (name like '%sp_...%'))" script, presumably sends sb's contents to the database, and catches any exception, writing "Error info:" plus the message to the console. Nothing empties the builder between steps, so the script for sp_datatypeSelect still carries the preceding step's text, the sp_datatype1SelectById script carries both earlier ones, and the text keeps growing through sp_LabDetailUpdate. The database then gets a concatenated batch. That batch can fail on syntax or on CREATE PROCEDURE needing to be first in its batch, or it can repeat earlier work. The catch block only prints the error, so the failure is easy to miss.

The fix is to call sb.Clear() right before the first Append of each of these five blocks. That keeps the existing one-builder structure and is the smallest change. Creating a new StringBuilder per block would also work, but it adds churn for no gain. The step before sp_datatypeSelect, whose catch ends just above it, probably starts with an empty builder already, but that is worth checking. Any later blocks in the file that follow the same pattern also need a look for a missing Clear. A test should record the SQL text each step sends and check that every command contains only that step's own procedure name.